In the free battle room popup, the dungeon icon can end up wrong. The atlas load callback is set up only once and always re-applies the names from the very first call. If the room info changes before the atlas finishes loading, it can show a stale dungeon icon. The callback should always apply the most recently requested icon. Several other menus have the same flaw.

SetDungeonIcon in FreeBattleRoomPopup creates m_DungeonIconRes only when it is null. The IconResource callback it passes is a lambda that captures the method's parameters from that first call. Because the resource is never re-created, every later load completion re-enters SetDungeonIcon with those original names. Suppose the popup is refreshed with a different dungeon while the atlas is still loading, or the shared resource fires its callback again later. The callback then writes the first dungeon's icon over the newer one. The comment says the callback calls back "with the same names", which is exactly the problem.

I could re-create the IconResource on each call, but that throws away the reuse the code clearly intends. It could also leave old callbacks around. Instead I keep the single resource and store the latest names in fields at the top of SetDungeonIcon, before the null check. The lambda reads those fields rather than the captured parameters. Writing them first matters, because the callback must see the names from the newest call. If it fires re-entrantly, it simply re-applies the current names, which is harmless. The same fix applies to the other menus that build a dungeon or emblem IconResource this way.

A test should call SetDungeonIcon with dungeon A and then dungeon B before the atlas load completes. It should assert that B is displayed once the callback fires.